Once action 0605 has filed a document from a Textanwendung record, actions 0610 (update metadata) and 0613 (mark for deletion) on that same record do not find it in the archive. In the Txtschluessel branches the SGO identifier value is never set, so it stays null. Both actions should locate the filed document by its archive number, and the flow should be covered by a test.

In the interface code, both Textanwendung branches set SGOIDFieldName to "Txtschluessel" but leave SGOIDFieldValue unset. A comment in the Bauvorhaben branch even says it stays null. Creating the document works anyway, since 0605 does not need an existing identifier. Any later action that has to address the existing archive object has nothing to look it up by, though. The cause is that missing assignment, not something in 0610 or 0613 themselves. I could make those actions fall back to some other lookup, but the field name already points at the right source. So I assign Txtschluessel from the record in both places, textanwendung and otextanwendung, and drop the outdated comment.

I'll extend the existing 0605 test instead of writing a new one, because it already sets up the record and the archive. The test renames the record's txtbetreff to "Nachtrag". It then asserts that 0610 returns 0 and that the archive's Kurzbezeichnung becomes "Nachtrag". Finally, 0613 must return 0 and leave a loeschmarkierung attribute on the same archive entry, found via GetIDSGO. The demo program's label "Dokument ohne Archivnummer" no longer describes the case, so I rename it too.